The world-unlock panel on the main map has no player-level test coverage. Today the sign-in helper can only give the returning player one won level with three stars. That is far too few stars to reach the unlock panel in any useful state. I want tests that sign in with a whole world won at a chosen star count. They should then walk the two ways a second world opens: by having enough stars, and by having friends help. Each test should check what the player sees, the friend and request panels along the way, and what ends up in the database.

Right now `SignIn` builds the server role for "device-1" and writes a single won battle record for game 1 with `AddStar = 3` and score 5000. It then befriends the given ids and taps through the login start button. Every existing friends and mail test relies on that one shape. The unlock panel depends on the star total across a world, so one record cannot put the player over or under the threshold. I need the role to start with several won levels at a chosen star count.

I will keep the current `SignIn(run, params int[] friends)` signature so the existing tests read the same. It will forward to a new overload taking `levels` and `stars`, passing 1 and 3. That overload writes records for games 1 through `levels`, keyed by `(ulong)g`, each won with the given stars. I considered changing the existing signature everywhere, but a `params` array after two ints would make old calls that pass friend ids ambiguous or silently wrong. The forwarding overload avoids that. Twenty levels at two stars gives 40 stars. The test comment records my expectation that world 1 has 20 levels and 30 stars open world 2. The bar text "40/30" pins that down in the UI.

The first test covers the stars path with no friends. Tapping `getMoreStar` should close the panel and enter the first level that lacks three stars, which is scene 1 here. The first head slot with nobody to ask should lead to the request-help panel's `addFriend`. That panel shows suggestions, and I back out through both close buttons. Then `unlock` should open world 2. After stopping, I check `OpenWorldID` in `user_info` and an `unlock_log` row for map 2 with type 2. I take type 2 to mean the stars route, but that mapping needs a look in the server code.

The second test signs in with 20 stars and four friends. With too few stars, the `unlock` button should carry no `BoxCollider`. I also go down the paid-unlock option. When the store reports the purchase as not completed, the panel must stay open and `OpenWorldID` must stay 1. I assert the last recorded Android call text to confirm the request went out with the expected arguments. That is all I check there: the unpaid outcome leaves nothing unlocked.

The helpers path comes next. I ask one friend, 大熊, from `helpunlock` and send. Then I reopen the panel and expect that name in the first head. Opening the second head should list only the three friends not yet asked. `sendAll` should bring the server role's `Helpers[2]` to four. After reopening, 小明 appears in the second head, and `unlock` opens world 2. The database should hold an `unlock_log` type 1 row and four `friend` rows with `request_help = 1`.

The key edge cases are the exact threshold display, the first-short-level choice, the empty-friends fallback, the filtering of already-asked friends, and the unpaid store result not opening anything. Every test should also leave `Host.Exceptions` empty. The constant for the panel path, `U`, keeps these long paths readable. The existing `Map`, `Box`, `F`, `Tap` and `Text` helpers are reused.